Spawning around the particles is broken in several ways. Objects that pass the ground-then-blocker probes appear up at the raised ray origin instead of sitting on the ground the first cast found. The particle cursor never moves on, so each step keeps testing the same particle. In the step that wraps the cursor, reading the list can throw when the wrapped position is past its end. The wanted outcome is that spawns land on the ground hit, each step reads a new particle per call, and no step reads outside the list.

Each step picks `currentParticule = liste[index]` and then probes four positions: BlockDir, StarvedDir, KiDir and RaveDir, each shifted by the world-space `OffBlock`. Every probe first casts down against a ground layer into `hit`. It then casts again from the same origin against a blocker layer. When the blocker cast misses, an object is instantiated at origin plus `Vector3.down * hit.distance`. The trouble is that the blocker cast also writes into `hit`. On the very branch where we place, that cast reported no hit, so `hit` no longer carries the ground distance. It probably holds an empty result with a distance of zero, which puts the spawn at the ray origin, raised by `offsetRayTest`, instead of on the ground. The comment in the negated StarvedDir probe even admits that `hit` comes from the blocker cast.

The blocker casts only need a yes or no answer. Nothing reads their hit data. So I'll call the `Physics.Raycast` overload that takes no `out` parameter for every blocker cast, the negated one included. Then `hit` keeps the ground result from the outer cast. I could declare a second `RaycastHit` for the blocker, or reorder the casts. But a spare variable that nobody reads only invites the same mix-up again, and dropping the `out` makes it plain that the blocker cast's details don't matter. The shared `hit` comment and the StarvedDir comment need updating to match: only casts that take `hit` overwrite it, and the placement distance comes from the ground cast.

The cursor has its own bug. The first step ends with `index += 0`, so it never advances, and every call tests the same particle. That should be `index++`. The read guard is also wrong. `liste.Count > 0` says nothing about whether `index` is valid. In the step that resets `index = 1` and sorts, the comment says outright that the cursor isn't bounds-checked again after the wrap. With a single-element list, `liste[1]` would throw. Checking `index < liste.Count` covers both the empty list and the past-the-end case in one test. Once `index++` moves the cursor, that check also stops the first step from running past the end. I'll update the wrap comment too.

On edge cases: an empty list still reads nothing, because any index is at least zero. I'll assume nothing else ever makes `index` negative, though that needs a look. In the first step, the cursor now advances even when nothing is read, which matches the comment there. Particles flagged `alreadyTested`, and the `nbTotal` cap, still keep their gates inside the read block. I'm not changing them. How far the first step's cursor eventually wraps is up to code I'm not touching here, so that probably needs a look as well.

The same pattern sits in the other steps of this class and in the other partial of `Marabounta`. Its negated blocker casts also write `raycastHit`, and its wrapped step uses the same `Count > 0` guard. Both get the same treatment so that every variant behaves alike. I'll also check that no else branch actually relies on blocker hit data before dropping the `out`.

A test should set up a ground collider with no blocker under one probe and assert that the spawned object sits at the ground contact, not at the raised origin. A second case puts a blocker collider on the blocker layer and asserts that nothing spawns. For the cursor, successive calls should touch successive particles. A one-element list going through the wrapping step, and an empty list, should both run without throwing or reading an element.